When episode 3 opens by the ticket's timer (method 3) after the server-kept wait runs out, the client opens stage 31, but nothing checks that the server also records stage 31 as open in the player's file (its mapMax). If the server misses it, the two disagree about progress. The ticket-timer test should require that the server opens the stage too.

The test TheTicketsWaitKeptByTheServerRunsOutAndItsNextOpensTheEpisode clears stage 30 with episode 3 closed and checks that the server keeps openTime. It logs out and in and confirms no CPopupTicket appears and lTicketTime matches. Then it sets openTime to 60 seconds before now and saves, and finally checks that episode 3's method is "3", openTime is cleared, and the ready-stage popup ends in " 31". It never looks at player["mapMax"], so a server that opens the episode without opening stage 31 would still pass. I want an assertion that mapMax is 31L, and a matching note in the comment that the server opens stage 31 too. Whether the server already sets it when the timer opens the episode still needs a look on the server side.

There is also a trap in the test itself. The player object is read from GameServer.PlayerStore before the log-outs and log-ins, and those log-ins probably store the player again. Changing openTime on that old copy and saving it could overwrite whatever the server wrote in between. That could roll back fields, maybe including ones the new mapMax check relies on. So before backdating openTime I read the player again from PlayerStore.All()[0], with a short comment saying why. The last read after the run stays as it is, and the mapMax check uses it.